The example's scenes can only be driven by typing commands into the console loop. Automated tests need to play the scenes through the same commands a user types, such as "click Preview1" or "drag Image3 x y", so the game's behaviour can be checked without a person at the console.

Right now the read loop in Program splits each line into words and skips the line when it yields no words. It then echoes the line with "> " and passes the word array to a private static Command. Because Command is private and takes pre-split words, a test cannot feed it a command string the way a user would. A test would have to copy the splitting, or go around the command layer altogether.

I'll make Command public and have it take the raw line, doing the split itself with RemoveEmptyEntries as before. The test helper can then call Program.Command("drag Image1 ...") directly. I'd rather not expose a words-array overload, because that would leave the splitting rule in two places. The loop still has to skip blank input, and it now checks line.Trim().Length instead. That probably matches the old empty-array case, since the old split was on spaces only. A tab-only line would now be skipped instead of reaching Command with the tab as its only word, so that edge needs a look. Tests should show that commands given as strings act the same as typed ones.